The program that assembles the game's UI prefabs for headless runs is missing pieces that the screens now expect. The infirmary's patient details look up a link text to show injury tooltips, but none is built there. The bed items have no empty-bed objects. Roster cards' availability text has no link text. Several prefabs are never registered: the guild member affinity card, the condensed item tooltip and the character customizer, which also opens on a tagged screen-space canvas. Screens that touch these probably fail or misbehave, so infirmary admission, tooltips and character customization cannot be exercised.

This program registers each prefab path with EngineHost and builds it in code: nodes, components and serialized fields wired by name. Anything a screen reads that the builder leaves out comes back null or missing when the screen runs. The infirmary screen now calls PatientDetails.GetComponent<LinkText>() when a patient is highlighted. Admitting a patient also goes through City.Infirmary.AddPatient, which pays for the treatment and starts it. That makes the infirmary a flow worth running, and the builder has to keep up with it. Today the InfirmaryScreen builder gives PatientDetails no LinkText, and the bed item has no EmptyBedGameObject or EmptyBedText.

For the infirmary I add a LinkText to the PatientDetails text so the injury icons link to their tooltips. On the bed I add an EmptyBedGameObject node with an EmptyBedText child and set both fields, because a filled bed hides that text. Roster cards get the same treatment on their "Available" text: a LinkText, so the availability line's injury icons can link to their tooltips in the same way.

The affinity card needs a roster card, built as its own class. I could write a second builder that copies RosterCard, but that would let the two drift apart. Instead I make RosterCard generic, constrained to GuildMemberRosterCard, and add T instead of the fixed type. The two current callers, ContractNegotiationsScreen and the equip-style screen, then ask for RosterCard<GuildMemberRosterCard>, and their cards are still built as GuildMemberRosterCards. The new GuildMemberAffinityCard prefab is RosterCard<GuildMemberAffinityCard> on a fresh GameObject. This only works if GuildMemberAffinityCard derives from GuildMemberRosterCard, which the constraint checks at compile time.

The condensed item tooltip needs more setup. It has an InvItemGraphic, an EnchantmentSlots part with two EnchantmentSlotUi children, and under each slot a child named for every RarityTier below TOTAL. Each slot's RarityObjects points at its own transform, and its EnchantmentTooltipPrefab is the enchantment hover prefab, which is probably registered elsewhere and should be checked. There is one slot divider between the two slots, a RepairMats array with a repair and a scrap graphic, and the two repair hints. The equipped header is mentioned in the summary, and I should confirm that the Part/Hint helpers cover whatever field the tooltip reads for it. Otherwise I need to add it explicitly.

The character customizer goes on GuildManager's CharacterCustomizerPrefab field, next to the guild management prefab that the viewer's SystemsManager already gets. It has a portrait, two TextInputs whose InputField child carries a real InputField, and a row per PortraitLayerEnum up to Count with Prev and Next buttons. It also has randomize, accept and cancel buttons wired through OnClick. Inside the layer loop I copy the layer into a local index so each lambda captures its own value and not the loop variable. The customizer opens on a canvas found by tag, so the world map's TownPrefabs creates a Canvas named and tagged CanvasScreenSpace. That tag probably needs to exist in the project's tag list, which I should confirm.

A test should highlight and admit a patient and check that the details text resolves its LinkText and that gold drops by the treatment cost. It should set a bed empty and filled and check that the empty-bed object toggles. It should instantiate the affinity card and the tooltip with an enchanted, damaged item. It should open the customizer, step each layer forward and back, then accept or cancel, and check that nothing is null.